When a SavePhotoFailedException is serialized and deserialized, for example across an AppDomain boundary or through binary serialization, its SavePhotoFailureReason does not survive the round trip. Callers that rely on the reason to decide how to handle a failed save lose that information. The reason should come back intact.

The exception already has a private serialization constructor that only forwards to the base Exception constructor, and it does not override GetObjectData. So the base class writes its own fields, but SavePhotoFailureReason, which is a property with a private setter, is never stored. After deserialization it probably holds the enum's default value rather than the real reason. I will override GetObjectData to add the reason as an int under nameof(SavePhotoFailureReason), call base first, and have the constructor read it back with GetInt32 and cast it. Storing it as an int keeps it simple. The property comment should say it is set through the constructors now.

For the test, I will route the existing AssertFails helper through a BinaryFormatter round trip in a MemoryStream, resetting Position before deserializing. Then every failure-reason case checks that the reason survives, and not just that it is thrown.